The line that builds the AlmeTix `SearchItem` for the indicator is a single long object initializer holding both `Colour` and `Colours`. It is hard to read and review. It should be laid out across several lines, with no change in behaviour.

Right now the assignment to `this.searchItem` packs the null check, the `SearchItem` construction, the own colourway's `Colour` and the projection of `ProductSummary?.Colourways` into `Colours` onto one line. The comment above it explains that swatch 0 is the product's own colourway and that SetIndicator speaks the colours from these fields. That makes this mapping the part a reviewer most needs to check, and it is the part that is hardest to scan. Breaking the outer initializer so that `Colour` and `Colours` each sit on their own line makes it plain which value feeds which field.

This is purely a layout change. The ternary on `searchItem == null`, the null-conditional chain and the inner one-property initializer stay exactly as they are, so the null and empty-colourway cases behave as before. I keep the inner `SearchItem { Colour = c.Colour }` inline because it is short. No tests need to change, and the existing ones should still pass as they are.